When the hand (hold) tool is active in the object view, a right-click does not bring up the context menu, so the tool cannot be turned off from that menu. A right-click should open the usual object-view menu so the user can switch hold mode off there.

In pictureBoxObjectView_MouseUp, when hold mode is active, the early branch clears bMouseCaptured, restores Workspace.Cursor to m_cursorHandUnhold and returns. It returns for every mouse button, so a right-button release never reaches any code that might show contextObjectView. The context menu is the natural place to toggle contextHold back off, which is why this matters. I'll add a check inside that branch: if e.Button is MouseButtons.Right, show contextObjectView at e.Location on Workspace, then return as before. Keeping the change inside the hold branch is better than letting the event fall through, because I don't want the rest of the handler, such as the left-button logic, to run while the hand tool is active.

The test should turn hold on through contextHold and simulate a right-button MouseUp on the Workspace. It should then assert that contextObjectView is Visible, click contextHold again, and assert that bIsHoldView is false.